The import and booking screens in the monthly payroll pre-capture check the result of `WebApiLohn.Execute` against `Global.Enums.eLohnFehlermeldungCode.NULL`. That is not the error enum the Xamarin Lohn result carries. Success and failure should be judged by the result's own error code. A clean server response must count as success, and any real error must still show the error dialog.

Right now the Zeitkarten upload sends the file content and then tests `result.Fehlermeldung` against `Global.Enums.eLohnFehlermeldungCode.NULL`. Every sibling screen does the same: the Stundenlöhne, zeilenweise and Lohn-und-Gehalt imports, Plan-Ist, and the Überstunden select and update. The result type's own "no error" value is `LohnResultXamarin.eFehlermeldung.KeinFehler`, so I compare against that at every call site and keep the logic as it is. I'm not adding a mapping or helper between the two enums. The other screens show the same error check and need the same swap, and call sites in files I haven't opened still need a look.

Behaviour stays the same apart from the enum. A non-null result with an error shows `MyBridalorAlert` with the code and `WertString01`, then returns and leaves `TableDmsDocuments` untouched. A result equal to `KeinFehler` clears the table, even when it holds no documents. A null result reaches neither branch. Tests should pin all three outcomes: an error keeps the old list, success clears it, and null does nothing.